In a multi-line WGCampo field, Ctrl+V with text of several lines does not paste. Instead it shows the message "Questo campo accetta solo una riga di testo." The one-line check should apply to single-line fields only, and a multi-line field should paste such text exactly once.

When text is pasted, the handler strips spaces and computes `riga` (TestoSingolaRiga) and `numeri` (ContieneSoloNumeri). The one-line check currently runs under `If multiriga`. That is inverted: a multi-line field refuses multi-line text with the TalteLor message. The final `campo.Paste()` runs only when the field is neither multiline nor numeric, so a multi-line field never reaches it. I move the paste's condition to the one-line check and give the paste its multi-line counterpart. The one-line check then runs when `multiriga = False AndAlso solonumeri = False`, and the plain paste runs when `multiriga AndAlso solonumeri = False`. The single-line branch presumably does its own paste when `riga` holds, and I still need to check that. Numeric fields are left to their own branch. The comment above the final paste still says "neither mode applies", so it probably needs rewording.

The tastiera test should init a multi-line field and put "a" & vbLf & "b" on the clipboard. It should close any TalteLor that appears, press Ctrl+V, and assert the text equals exactly that. This shows there was no refusal and no double paste.